The geometry library measures every direction as a grid azimuth, clockwise from north. That convention leaks into each consumer that thinks in ordinary math angles. The DXF writer, for example, has to turn azimuths back into angles anticlockwise from east. Rotations also turn clockwise, which surprises callers. I want directions throughout to be radians anticlockwise from the +x axis, as trigonometry and DXF use them. There should still be an easy way to get the clockwise-from-north grid azimuth for anyone who needs it. Bearings shown to users must keep reading as grid azimuths.

Today `NLLocation.Inverse` returns `Atan2(dx, dy)` folded into [0, 2π), which is an azimuth clockwise from north. `Traverse2D` steps by sin for x and cos for y. In `NLMath`, `RotatePointAroundPoint` turns clockwise "as azimuths turn". `ComputeLocationFromDownAndOut` finds the right-hand offset at azimuth + π/2. `IncludedAngle` takes `Mod2PI(azimuthToThird - azimuthToFirst)`. Every caller that wants a math angle has to convert. The DXF `MathAngle` helper does exactly that with `Mod2PI(π/2 - azimuth)`. The root issue is that the internal convention is a surveying one rather than a mathematical one.

I could keep azimuths internally and put converters at each edge. But that convention is what forces the swapped sin/cos and the sign juggling in the first place. Switching the core to anticlockwise-from-+x lets `Inverse` become a plain `Atan2(dy, dx)` through `Mod2PI`. It lets `Traverse2D` use cos for x and sin for y. The DXF helper then needs only a degree conversion. For the opposite need I add one small function in `NLMath` that maps an angle to its grid azimuth as `Mod2PI(π/2 - angle)`. That turn is its own inverse, so the same call maps an azimuth back to an angle.

Every place that relied on the clockwise sense has to flip. "Right of the direction" becomes angle − π/2. The rotation becomes the standard anticlockwise matrix. `IncludedAngle` should keep measuring the same geometric sweep, clockwise from the first leg to the third. In the new sense that is `Mod2PI(toFirst - toThird)`. In the arc class, `Turn` and `RadialAngleAt` swap their signs for left and right arcs. The tangent in `AzimuthAt` now adds +π/2 for left arcs and −π/2 for right ones. Names like `Azimuth` and `AzimuthAt` keep their names but now return directions, so their callers still need a look. The bearings formatter probably has to convert to grid azimuth itself so displayed text stays the same. Other callers of `Traverse2D` and `Inverse` across the project need checking too.

On edge cases, `Mod2PI` maps anything that lands on 2π to 0. The grid-azimuth conversion therefore stays in [0, 2π), and due north comes out as exactly 0 rather than 2π. `IncludedAngle` still refuses zero-length legs. Coincident points in `Inverse` yield `Atan2(0, 0)`, which is 0. That is the same as before, but it now means east rather than north.

Tests should pin the convention down directly. `Traverse2D(0, 5)` from (10, 20) must land on (15, 20). The inverse toward (10, 25) must give π/2, and that angle must format as the bearing 0°00'00". The existing quadrant test should run the inverse result through the grid-azimuth conversion and keep its 45/135/225/315 expectations. The rounding test for bearings should feed a converted angle and still get 0°00'00".